A battle chest's countdown is wrong. A chest that is partway through opening, or already ready, still shows its full configured open time. The timer should show the real time left, capped at the chest's configured open time, and show no countdown once the chest is locked or ready.

The timer value is OpenTime minus the server time. For a BattleChest that has ItemData, the code then takes the larger of that remaining time and ItemData.OpenTime. The comment treats this as a floor, but a floor is the bug. Any chest with less than its full duration left is pushed back up to the full duration, so it never visibly counts down. A locked chest with a zero OpenTime, or a chest that is already ready, also gets a full countdown.

The intent is a ceiling, not a floor. I flip the comparison so the value becomes the smaller of the two, and I rewrite the comment to match. With this, a stored OpenTime far in the future, for example from clock skew, is capped at the configured duration. A zero or past OpenTime now gives a non-positive value. I still need to check that NewTimer.Timer.RefreshTimer treats a non-positive value as "no countdown" rather than showing a negative time. Other chest types and chests without ItemData keep passing the raw remaining time. A test should pin three cases for a BattleChest: remaining time below the configured time is returned unchanged, remaining time above it is clamped to ItemData.OpenTime, and a zero or past OpenTime produces no positive countdown.